When task folders are migrated, the outcome of creating each destination folder is never written to the user's progress record. A folder that fails to create, or that is created or already exists, does not appear in the progress output until something later happens to write it. Each folder's status should be recorded as soon as its creation is resolved, so progress reflects failures and successes at that moment.

In MigrateTaskFoldersRecursive, the code sets fileProgressStatus.Status to "Failed" when creating the destination task folder fails. It logs the error and then uses continue, which skips this folder's tasks and its whole subtree. That status is never passed to m_objUserProgressService, so the failure is only in the log. On the success path the folder is created and logged, and control goes on to MigrateTasksInFolder. Nothing writes the folder's record there either.

I'll call m_objUserProgressService.Write(fileProgressStatus, true) in two places: right before the continue in the failure branch, and right after the create-or-exists block ends. This is the same pattern the calendar and mail folder recursion use, so all three stay consistent. Placing the second write after the block means it covers both an existing folder and a newly created one. A test should check that a folder whose creation fails produces a "Failed" progress entry, and that a successful folder gets a progress entry before its tasks are migrated.